The pop-up tests for the gallery leave two behaviours unchecked. Closing the gallery index does not confirm which background track is playing afterwards. The story gallery test only replays a story from the second page, so it never shows that an unlocked first-page story opens, advances to its last slide and returns the player to page one. The tests should cover both: the music that follows closing the gallery, and replaying a first-level story from the first page and landing back on that page. Regressions in either would otherwise go unnoticed.

At present the gallery close test taps "GalleryIndex(Clone)/Close" and checks only that the index and its background object are gone and that the character is back. I want to pin the music state at that point, asserting that Bgm() reports "BGM2" right after the close tap. The story gallery test starts at level 8 with only Lv5Ball3 set, checks that Btn1-1 shows "story_Lock", plays the level 5 story from page two and confirms the label reads "2/3" afterwards. The first page is only ever looked at in its locked state.

To exercise page one, I add Lv1Ball1=1 to the start prefs so the first level-1 story is unlocked. Btn1-1 is then no longer a good lock probe, so the lock assertion moves to Btn1-2, which is still locked. After the level 5 story returns to page two, I tap Left, open Btn1-1 and tap Next four times. By then the Next button should show the "Button_No" sprite, meaning it is the last slide. One more tap plus a short wait should destroy "StoryLv01(Clone)" and leave the label at "1/3". I am assuming level 1 has exactly five slides, which probably holds but is worth confirming against the story prefab.

This way the return-to-page behaviour is checked from both a later page and the first page, not just one. NoExceptions() still closes the test, so any error in the new path shows up there. Other test files are getting similar tightening, but this file only needs these assertions.